Clean up redundant casts and throwaway locals in the RalviTix UI code. Brush assignments, window content handling and DriveListView item access carry explicit casts the compiler doesn't need. A couple of locals only alias another value or are read once. These add noise and probably raise analyzer warnings. Behaviour must stay exactly the same.

In this file, several brush assignments cast the result of HexBrush to Brush before assigning it to Foreground or Background. The alert bar's Background also casts a new SolidColorBrush to Brush inside a conditional whose other branch is null. In the temperature ternary, the cast on the HexBrush branch is redundant because the other branch is already cast to Brush. That gives the conditional its type. In the alert bar, null adopts the SolidColorBrush type, and that converts implicitly to Brush. In the badge assignments, HexBrush's result presumably already converts to Brush implicitly, since the casts only widen. It's still worth confirming what HexBrush returns. Dropping the casts changes no runtime behaviour.

The same cleanup applies elsewhere. Window.Content is already a UIElement. DriveListView probably exposes Items directly without the ItemsControl cast, which I should confirm. gridEntryCount and snapshotDrives are single-use aliases and can be inlined. There's no logic to test. A clean build with fewer redundant-cast diagnostics, plus an unchanged look for the temperature colours, the health badge and the alert bar, is enough.